In follow-camera mode the camera's collision handling is backwards. Terrain that lies closer to the target than the camera's trace distance is ignored. Terrain farther away than that distance stops the camera. The side walls on layers 24 and 25 also clamp the camera's x only when it is already inside them. Terrain between the camera and its target should stop it, terrain beyond that should not, and a wall should clamp x only when the wanted position goes past it.

When the ray toward the target hits something on layer 22, the follow-camera target calculation returns the hit point if its distance to targetPos is greater than or equal to CamerActionInfo.CamTraceTargetDistTo. That is the wrong way round. The existing comment says obstacles must be nearer, so a hit should stop the camera only when it lies inside that distance, and a farther hit should be ignored. I am flipping the test to a strict less-than. As a result, a hit at exactly the trace distance no longer stops the camera.

The wall clamps have the same kind of inversion. The layer 24 ray starts from x = 500. It currently copies the wall's x into targetPosParam.x when the wall's transform x is at or beyond the wanted x, which means the camera snaps to a wall it has not reached. The layer 25 ray, which per its comment starts from the -500 side, has the mirrored problem. Both should clamp only when the wanted x lies beyond the wall: strictly less than for 24 and strictly greater than for 25. I am also rewording the comment so it says the wall clamps only when the wanted position passes it. The clamp still uses the wall transform's x, not the hit point, and I leave that as it is.

A test should build a follow camera with a trace distance of 10 and a thin box on layer 22. With the box midway to the target, GetTargetPosInFollowCameraType should return the box's hit point. With the box moved past the camera position, it should return the unchanged position (0, 10, -10). The wall cases probably deserve similar coverage later.